The driver/equipment service still uses the old `ServiceType.Device` name. The rest of the domain layer is moving to service-suffixed names: `VariableService` and `SymbolLinkService` elsewhere. The service should identify itself as the driver service. Every feedback item it raises should carry the same identifier. That covers driver counts, equipment counts and per-equipment validation items. Otherwise the project does not build against the current enum. Feedback routed by service type would also be attributed inconsistently. Unused namespace imports at the top of the file should go as well.

Today the service overrides `ServiceType` to return `ServiceType.Device`. The same value is used wherever it builds a `SystemArchitectureFeedbackItem`. That happens in three branches of the property-error path. One is `DriversTotalCount` with a "Driver" item. One is `EquipmentsTotalCount` or `EquipmentsCount`, where the total is parsed from the first parameter. The third is the fallback "Equipment" item with an empty property name. `CreateEquipmentFeedbackItem` also uses it, and passes the driver id and equipment ID. Sibling services are switching to names like `ServiceType.VariableService` and `ServiceType.SymbolLinkService`. So the enum member this service needs is probably now `DriverService`, and the old name probably no longer resolves.

I want to replace every occurrence, not just the override. If the override reports one value and the feedback items carry another, consumers that group or filter feedback by service type would split this service's items. I won't add an alias or keep both names. A second name for the same service would reintroduce the ambiguity the renaming removes. While I'm here, `Bellero.ChangeJournal` and `Bellero.DomainLayer.Base` look unused in this file, so I'll drop those imports. I'll confirm nothing here still needs them, such as a base class or journal type resolved through them.

Other places that still compare against the old member also need a look. That includes feedback UI filters and serialization of the service type. They must move to `DriverService` too. A persisted numeric value would only stay stable if the enum ordering is unchanged, so that needs checking. A test should pin down that the `ServiceType` property returns `DriverService`. It should also check that every feedback path reports `DriverService`: the driver-count item, the equipment-count item with its parsed total, the fallback item, and the per-equipment item. Each item should keep its existing category, ids and property name.